In the note drawing object, the local variable in IsMouseOver is called `flag`, which says nothing about what it holds. Rename it so the hit-test result reads clearly. Maintainers of this file then don't have to trace the logic to see what is being returned. Behaviour must not change.

IsMouseOver starts by assuming the pointer is over the note. If `_border` is null, the note was never rendered, and the method takes that early path. Otherwise it clears the local boolean whenever x or y falls outside the border's box on the canvas. The box is measured from Canvas.GetLeft/GetTop plus ActualWidth/ActualHeight, and points exactly on the edges still count as inside. If the value is still true, it creates the hover line; if not, it destroys it. Either way it returns the value. The local is named `flag`, which is vague, so I'm renaming it `isOver` to match the method's purpose.

This is a pure rename inside one method. The comparisons, the edge-inclusive bounds, the null-border handling and the hover-line create/destroy calls all stay exactly as they are. I'm not restructuring the four ifs into a single expression, because that is a separate change and carries its own risk. Nothing outside the method refers to the local, so no other code needs updating. Existing hit-test tests, if there are any, should pass unchanged. That includes points on each edge and just outside it.